In the bulk copy class TdsMassenkopierer, some local variable names do not match what they hold, and that makes the code harder to follow. The list returned by SchreibeCekTabelle is stored in a variable with an unclear name, even though its order is what the per-column CEK index depends on. In Klammere and Entklammere, the trimmed column name is stored in a variable whose name suggests something unrelated. I want these locals renamed so each name says what the value is. Behaviour and wire output must stay exactly as they are.

The method that writes column metadata for a bulk copy stores the result of SchreibeCekTabelle in a local called cekdus. The value is null when sitzung.Spaltenverschluesselung is false. It is used in three places. First, the metadata loop checks it to decide between the plain branch and the encrypted branch. Second, its IndexOf(chiffre.Cek) gives the CEK ordinal for each encrypted column. Third, the row loop checks it again to choose between SchreibeChiffrat and SchreibeWert. The existing comment already says that the index refers to the position in the table SchreibeCekTabelle writes, so both must keep the same order. The name cekdus says none of this, and its meaning is unclear. I'll call it cekReihenfolge, because the order is the property the later IndexOf relies on.

Klammere and Entklammere both start with name.Trim() and store the result in unterraum. That name has nothing to do with a trimmed identifier. Every later use, whether a StartsWith/EndsWith bracket check, the doubling or undoubling of "]", or the [1..^1] slice, works on that trimmed string. getrimmt describes it directly.

I'm only renaming and not restructuring. For example, I could replace the null check with a separate boolean such as "encryption active", but the null value already carries that meaning. It also guards the IndexOf call, so the compiler's null-flow analysis keeps working without a second flag that could drift out of sync. In the same way, I could inline Trim() into each check in the bracket helpers, but that would trim several times and make the code harder to read. Keeping one local with a better name is the smallest change that fixes the readability problem.

Every occurrence has to be renamed together. In the bulk copy method that means the declaration, the `is null` check in the metadata loop, the IndexOf call, and the `is not null` check in the row loop. If the compiler reports an undefined name, one was missed. In the two helpers, each function has its declaration and four uses. Both variables are locals, so no callers or other files need changes. The comments next to the code keep referring to SchreibeCekTabelle and to the Klammere/Entklammere examples, and they stay correct as written.

Tests should show that nothing changed in behaviour. For the bracket helpers, useful cases are: a]b becomes [a]]b]; [a]]b] is returned unchanged by Klammere and becomes a]b in Entklammere; surrounding whitespace is trimmed; and an unbracketed name passes through Entklammere trimmed but otherwise untouched. For the bulk copy path, the metadata and row bytes should be identical to the current output, both with and without Spaltenverschluesselung. When several encrypted columns share or differ in CEK, each column's written index should still match its position in the CEK table.